The measurement-series business object no longer builds against the shared enumerations for orientation, measurement sequence and turnover type. Their members now carry new names, such as Vertikal/Horizontal, mf01u01-style sequence names and us180Grad-style turnover names, and other classes already use them. This file still uses the old names, so the project fails to compile. Please bring it in line so that it compiles. The measurement counts, the per-measurement membership checks and the sign selection for each turnover type and orientation must behave exactly as they do today.

This class makes three kinds of decision from enum values. First, it sets up default evaluation settings: when Orientation is vertical it picks EvaluationMethod.vertAB. Second, it maps an MPMessfolge to the number of measurements it contains, either 1, 2 or 4, and for a given measurement number it decides whether that measurement belongs to the sequence. Third, it chooses a sign factor (vorzeichen) from the sensor class, based on MPUmschlagtyp and Orientierung. All of these currently refer to members that no longer exist: Orientierung.Vert and Horiz, MPMessfolge.folge01 up to folge10100101, and long turnover names like Oben180GradDrehUmBasislaengsachse. The compile failure comes only from these names. The logic itself is sound.

The main risk is the sequence rename. The old names spell out a flat bit pattern, while the new ones group measurements with "u" and "_". I have to translate each one by meaning, not by its position in the old list. Two-measurement sequences are straightforward: folge0101 becomes mf01u01, folge0110 becomes mf01u10, folge1010 becomes mf10u10 and folge1001 becomes mf10u01. The four-measurement ones need care. folge01100101 becomes mf0101u0101, folge01100110 becomes mf0110u0110, folge10010101 becomes mf1010u1010, folge10011001 becomes mf1001u1001, folge01101001 becomes mf01u01_01u01, folge01011010 becomes mf01u01_10u10, folge10100110 becomes mf10u10_10u10, and folge10100101 becomes mf10u10_01u01. I will use this one table in every switch and every boolean chain, so each case keeps the same members it has today. The count switch in the sibling series class already lists the new names in this same order, which supports the mapping.

The turnover types map one-to-one. Oben180GradDrehUmBasislaengsachse becomes us180Grad and Oben180GradDrehUmOk becomes us180GradSchrittw. Umschlagendes90GradDrehUmBasislaengsachse becomes us90Gradlinks, UmschlagendesAnschlussverlaengerung becomes usAnschlussvert, and Ohne becomes usKeiner. The sensor-class property each branch reads already carries the new wording, for example VertUmschlag180GradSchrittwVorzeichen and HorizUmschlag90GradlinksVorzeichen, so those pairings confirm the mapping. The fixed values stay as they are: 0.0 for the unsupported combinations and 1.0 for no turnover.

I could add alias constants, or keep a local copy of the old enums and convert between them. I reject both. The related classes already reference the new members directly, so a second vocabulary would only drift apart, and conversion code is one more place to get the sequence table wrong. Renaming in place keeps the logic visibly identical.

There are edge cases I will leave alone. The orientation default elsewhere is now VertikalOderHorizontal, and the sign switch has no branch for it. Whatever happens in that case today should continue unchanged, and I am not adding a branch as part of a rename. The using for DALTEDOR.Sync.Serialization is probably no longer needed here, since a sibling file drops it too, so I will remove it and let the compiler confirm nothing depended on it. Other callers, serialized data and stored enum values may still use the old names. Those need a separate check to confirm the underlying numeric values did not shift.

Tests should pin the behaviour, not the names. One test should check every sequence against its count of 1, 2 or 4. Another should check the full truth table of sequence against measurement numbers 1 to 4 for the membership check. A third should cover each turnover type with both orientations and confirm which sensor-class sign property is used, or that 0.0 or 1.0 comes back. Ideally the membership test compares against expected sets written down independently, so that a swapped name such as mf01u01_10u10 against mf10u10_01u01 shows up as a failure.